The converters that turn a BitmapImage into its "_hover" and "_pressed" variant paths use misspelled local names: "orignal", "orignal_Url" and "src_spilt". The typos make the code harder to read and search, and they stand out in an otherwise straightforward module. I'd like these locals to have correctly spelled, consistently cased names in both converters. Behaviour must not change at all: the same paths should come back for the same input images. This is a readability cleanup only.

Both converters do the same thing. They cast the value to a BitmapImage and take its UriSource as a lowercased string. They split that string on ".png". When the split gives exactly two parts, they rebuild the path as the first part plus "_hover" or "_pressed" plus ".png". Otherwise they return the lowercased URI unchanged. The logic is fine for this purpose, but the locals carry the typos "orignal" and "src_spilt", and "orignal_Url" mixes underscore style with camel case. That makes the two blocks awkward to grep and to read next to each other.

I'll rename them to original, originalUrl and srcSplit in both methods. That gives them one consistent camelCase style, which matches imgExt, the const already declared in the same blocks. I won't touch the control flow, the Split call, the Count() check, the lowercasing or the suffix strings. Fixing the case-sensitivity noted in the comments would change which paths come back, so it belongs in a separate change with its own review. The explanatory comments stay as they are, since they describe behaviour that doesn't change.

Because these are method-local names, the rename can't affect callers or bindings. The only risk is a missed occurrence, and the compiler would catch that. Other converters in the project probably copy the same pattern with the same misspellings, so I should search for "orignal" and "spilt" across the project and fix them the same way. No new test is strictly required. If tests exist for these converters, they should still pin down three cases. An image URI with a single ".png" maps to the lowercased "_hover" or "_pressed" path. A URI with no ".png", or with more than one, comes back lowercased and without the suffix. A value that isn't a BitmapImage takes the existing fallback path.